In the bot's enemy-danger evaluation, two locals have names that say nothing: `hasMain2` holds whether the enemy has a primary weapon, and `x` holds the distance to the enemy. This makes the danger heuristics hard to read and tune. Give them descriptive names without changing behavior.

In this loop over enemy avatars, `hasMain2` is set from `avatarController.Equipment.PeekItem(EquipmentSlotType.PrimaryWeapon) >= 0`. It later decides between `dangerDelta` values and between adding 20 or 2 to `dangerAmount`. `x` is the magnitude of the vector from the bot's character to the enemy's character. It is used in the `< 2.5f` check that picks 20 or 10 for an unarmed enemy. The trailing "2" in `hasMain2` is unclear and probably avoids a clash with a similar flag for the bot itself. `x` reads like a coordinate rather than a distance.

I'll rename them to `enemyHasMain` and `distance`. That keeps the "main weapon" wording and makes clear which side the flag describes. I need to update every use in the block, including the else-branch near `enemiesHealth` that reads the flag. I also have to check that neither new name already exists in the enclosing scope. The values and comparisons stay the same, so no behavior changes. Existing bot behavior tests, if any, should pass untouched, and a compile is the main check.